Point-label and tooltip text is built through a different macro-expansion call and a different culture source than the marker painter uses, so the two can disagree and this file no longer matches the rest. Custom-format labels and percent values should expand and format consistently.

This text builder returns early when `at.pointLabels.format` is set and expands it with `chartModel.Expand`. Otherwise it clears the reused builder and appends the text. In the percent branch it multiplies `num` by 100 and formats it with the culture from `m_stringAmbient`. The label painter is moving to `chartModel.ExpandTooltip` for the same format-string case, with the same `HitType.Point` and `ExpandMacroStyles.None` arguments. The attribute code now reads ambient settings such as font and default colors from `m_lo`. I want this builder on the same two members so that a custom format and a percentage come out the same wherever the label appears.

I am keeping the call shape and the percent arithmetic as they are, and changing only the callee and the object cast to `IStringAmbient`. I still need to check that `m_lo` implements `IStringAmbient` and is always set when this runs. I also need to check whether any remaining callers of `Expand` or `m_stringAmbient` need the same change. A test should compare a custom-format label with the painted point label. It should also check that a fraction such as 0.25 renders as 25 with the chart culture's number format, followed by "%".